The using directives at the top of this file import many namespaces it no longer needs, and the same clutter exists across other files in the visualisation layer. This makes real dependencies hard to see and keeps coupling to assemblies such as the updater and configuration control. The wanted outcome is a header that imports only what the file actually uses, while the file still builds and behaves exactly as before.

The header pulls in namespaces the file probably no longer references. These include Dalmevio.Utils.SystemUtils, the ReadingProgress control namespace, Prog.Communication, Prog.Configuration, Data.Combo3, Devices and Devices.Updater. From the Shared tree it also pulls in StatusChecker, Visualisation.ConfigurationControl and Visualisation.CanExpanderControl. My plan is to drop those directives and keep the ones still needed. Those are Utils, Translator, the Shared Configuration, Communications, Data, DeviceData, Devices, Utils and Visualisation namespaces, FuelChartControl, and the XmlData namespaces. I am doing the same cleanup in the sibling files. An analyzer-driven or editor-wide sort would also reorder things, but I only want to remove lines, not churn the rest of the file.

The risk is extension methods or types that resolve only through a dropped namespace. Ambiguous names are a second risk, for example Shared.Configuration against Prog.Configuration, or Shared.Devices against Prog.Devices. Removing one of a pair can silently change which type binds. I need to check each dropped namespace for extension methods and same-named types before removing it. Designer-generated partial files may reference these namespaces fully qualified, so they need a look too. No new test is needed. The proof is a clean build with no new warnings and existing tests passing unchanged.